A hydraulic valve whose drive is set to an electric solenoid does nothing when it is wired into an electric circuit and the simulation runs. The solenoid never reaches the electrical engine, so the valve's electromechanical drive value stays unenergised even with 24 V across it. Valves with solenoid drives should take part in the electric simulation like motors, counters and switches do, and should report that they are energised. A regression test should cover this.

The code that builds the electric engine's object list walks the parts by type and gives each one an engine type, a parameter array, a point count, and its connection points from getmatrixconnexions. Valves (0xC0000011) have no case in that switch, so a solenoid on a valve is never sent to the engine. A valve is also unlike the other parts. It has two drives, checked through 0x50000011 + d, and only those whose value is 12 are electric. Each drive's pair of points starts at its own offset, read from 0x50000021 + d, and is not at the start of the connection array. A property at 0x50000026 also has to be 0 before a solenoid counts.

I'll add a valve case that emits one Y_EVALDRV entry per solenoid drive, with the drive index as its parameter and two points. I'll record a per-entry first-point index in a new list. Ordinary parts push 0 there. During the write pass I'll shift connexionx and connexiony left by that offset before calling addyo_e. This reuses the existing write path and keeps it uniform. I won't give valves a special branch there. Whether the engine side understands Y_EVALDRV and sets drive1elecmecvalue___ still needs a look.

In the simulation test I'll extend the mixed motor/counter test. It adds a valvehydr with drive1___ = 12 and wires 24 V to (37,11), then (37,15) to 0 V. After running, it asserts drive1elecmecvalue___ equals 1. This pins the solenoid-point offset and confirms the solenoid is energised.